Adding a company holiday period through the absence settings service does not work today. The request cannot carry the hidden or closed choice, and the record is not written properly. Admins need the new period stored with its dates, description, flags and audit stamps, then returned.

The add handler builds a CompanyHolidayPeriod from the request, but it sets members called Locked and HolidayPeriodDescription. These are probably not the DTO's names, which are most likely ClosedPeriod and Description. It also reads MarkAsHidden and Locked, which the add request does not yet have, and it expects UserCreated, DateCreated, LastUpdatedOn and LastUpdatedById, which the DTO lacks. The insert passes a lambda that sets s.Insert, which is not how InsertAsync returns an identity. I am switching to selectIdentity: true so that maxId really holds the new key that SingleByIdAsync then reads back.

The request needs MarkAsCurrent, MarkAsHidden and Locked. The DTO needs the four audit members, named after their columns. A test should check that with no dates given, the period starts the day after the latest one and runs a year. It should also check that the insert carries the description and the hidden flag. Finally, an end before the start, or an end with no start, must be refused with no INSERT issued.